The field `RAY_DOWN_DIRECTION` in `SkatingEngine` is misnamed. It holds 37f, which is the maximum distance of the downward ground raycasts. It is not a direction, and both casts already use `Vector3.down` for that. Anyone reading the grounding code can think the value steers the ray. The field should be renamed so its name says it is a ray length. Ground detection must behave exactly as it does now.

The private float `RAY_DOWN_DIRECTION` is set to 37f. It is used in two places. One is the `hasFoundDownRay` branch, which casts from just above the transform (y + 0.1f). The other is the `posD2` cast from y + 1f, which is skipped while `isGrind` is true. In both places it does two jobs. It scales `Vector3.down` for `Debug.DrawRay`, and it is the maxDistance argument of `Physics.Raycast` against layer 8. The direction is always the literal `Vector3.down`. So the name describes the wrong thing, and that probably explains why it reads oddly next to the draw calls.

I'm renaming it to `RAY_DOWN_LENGTH` and keeping the value 37f and every call site as it is. I'm leaving out bigger changes, such as making it const or turning it into a serialized tuning field. Those would change how the value can be edited, or how it shows up in the inspector, and that is outside this cleanup. The field is private, so references outside this class can't exist. The only uses to update are the two `Debug.DrawRay` / `Physics.Raycast` pairs, and the compiler will flag any I miss. The raycast origins, the layer mask `1 << 8`, and the handling of `hitSurface`, `lastGroundNormal` and `foundDownRay` all stay the same. No test is needed beyond a build check and a quick play session to confirm that grounding and the debug ray lengths look unchanged.